Several public and private identifiers in EgBM are misspelled: CreateIndicater, RefleshStart/RefleshStop, SetEthetnetCam, fnChackMovSettings/fnChackImgSettings, plus a misleading local st_timename. Callers and tests have to copy these typos. They should be spelled correctly so the code reads cleanly and is easier to search, with behaviour unchanged.

Today the service class exposes CreateIndicater. The live-indicator timer exposes RefleshStart and RefleshStop and guards them with a RefleshLock object. The startup path calls CreateIndicater and RefleshStart, and the shutdown path calls RefleshStop before EgFinalize. A comment in the init code also names RefleshStart. None of these are behavioural problems, only spelling. Since the method names are public, every caller, including the tests, has to be renamed together, or the build breaks. I'm doing a plain rename. Keeping old aliases isn't worth it, because the callers are all inside this project as far as I can tell. I still need to grep for anything else that binds by name. While I'm at it, I'll fix the comment and the similar typos in the camera startup code, and rename the timer constructor parameter n to interval.

The order stays exactly as it is: the timer is stopped before EgFinalize, and the lock still wraps the same start and stop logic. The tests only need the new names, and should still show that the live counter advances between start and stop and that the error tag clears. One thing to note: the existing SetErrorID test uses a camera-range error and is being changed to a live-server-IP error on MODE_LIVE. That is separate from the renames, and I want to check that its asserted tag values still hold.